When a diagnosis that fills the main-diagnosis slot is removed, the patient-info form keeps showing it instead of clearing the slot. For a discharge diagnosis, the rules also check the admission code rather than the discharge one. Removing a diagnosis should empty the slot.

Right now, for a type "1" diagnosis, `code` always starts from `RuYuanZhenDuanCode`, even when `isChuYuanZhenDuan` is set. So the Add, Replace and Remove rules for a discharge diagnosis look at the admission slot. I want the discharge path to start from `ChuYuanZhenDuanCode` and the admission path to keep using `RuYuanZhenDuanCode`. The Remove branch only runs when `RuYuanZhenDuanCode` already equals `list[0].DiagnosisCode`. It then writes that same code and name back and sets `isChange`, so a removal never clears anything. The fix is to set `code` and `diagnosisName` to null in that branch.

The matching handler elsewhere has the same Remove bug. I'll apply the same nulling there and update its comment from "rewrites" to "clears". Whatever consumes `code` and `diagnosisName` after `isChange` probably needs to accept null and clear the field; I still need to check that. The Remove guard still compares against `RuYuanZhenDuanCode` even on the discharge path, so that needs a look too. Tests should cover these cases:
- Removing the matching diagnosis empties the field.
- Removing a non-matching one leaves it untouched.
- A discharge main diagnosis is checked against the discharge code.